On the sale movement screens, several entries of the NF-e and NFC-e menus do nothing. These are the XML exports (support, distribution, cancellation distribution and, for the NF-e, the correction-letter distribution), the NFC-e cancellation and the "send DANFE by e-mail" entry under the NFC-e DANFE. On the checkout the same entries work. On the NFC-e fiscal screen, clicking the NFC-e DANFE also runs two separate handlers instead of one. The entries should behave on these screens exactly as they do on the checkout, with the same checks and messages, and the DANFE click should act once.

The base movement screen already answers a few fiscal buttons. B_NFCe_Email sends the NFC-e by e-mail through Enviar_Email_NFe_NFce. B_NFCe_Danfe is a private handler that reloads the fiscal documents with Pesquisar and refuses when there is no model 65 document or when its Tipo_Documento is "T". Nothing in the base handles the export entries, the NFC-e cancellation or B_NFCe_Danfe_Enviar_Email, so on screens built on it those menu items are dead.

The checkout layout (Tela_Movimento_Layout_Saida_Mercado) used to carry its own copies of the export logic. That logic covered the Ordem = 0 guard, the Pesquisar before Tem_Documento, the NFC-e Classe_Movimento_NFe and the offline refusal for the cancellation export. It now calls the shared routines in Modulo_Movimento_Saida: Exportar_XML_Nota, and Exibir_Tela_SAT for the SAT entries. Since those routines take the screen and the controller, the base screen can call the same ones. I won't write a third copy. Each new export handler passes only the screen, the controller, the document kind (NFe or NFCe) and the Tipo_XML. The NFC-e cancellation goes to Modulo_Movimento_Saida.Cancelar_NFCe, with Verificar_Permissao_Cancelar_NFe passed as the permission check. The correction-letter export exists only for the NF-e, so there is no NFC-e variant. For the e-mail entry under the DANFE I only add B_NFCe_Danfe_Enviar_Email to the Handles clause of the existing NFC-e e-mail handler. Both entries then do the same thing.

The DANFE is the awkward part. Tela_Movimento_Saida_NFCe_Fiscal declares its own public B_NFCe_Danfe_MouseUp that also Handles B_NFCe_Danfe.MouseUp. Because the base one is private and also has a Handles clause, both get wired, and one click runs the base check and the derived Abrir_Danfe call one after the other. I'll make the base handler Public Overridable and parameterless, keeping its Handles clause. Relaxed delegate conversion permits the empty signature. The fiscal screen then overrides it without a Handles clause, so only one handler is attached and virtual dispatch picks the override. The override keeps its own Tem_Documento("65") warning and now runs Pesquisar first, so it doesn't judge by stale documents. After that it defers to MyBase instead of building its own IClasse_Danfe. The base check then also catches the "T" case that the derived screen never looked at.

I still need to check the screens that derive from this base. If the checkout layout or any other subclass inherits from it and keeps its own Handles on these same buttons, both its handler and the base one would fire, and each export would run twice. The "as on the checkout" wording suggests the checkout stands apart, but I'll confirm it. I also need to make sure that no other subclass declares a B_NFCe_Danfe_MouseUp with the old two-argument signature, which would now shadow instead of override.

Edge cases sit in the shared routines rather than here: no saved sale (Ordem = 0), no NFC-e issued, and the cancellation export while the database is offline. The checkout's old code showed a message for each. I'm relying on Exportar_XML_Nota carrying those over, and I should read it once to be sure the offline refusal is still there for both document kinds.

Tests should pin down a few things. Each export entry on a base-derived screen calls the shared routine once, with the right document kind and XML type. The NFC-e cancel entry reaches the permission check. The DANFE e-mail entry sends the NFC-e, not the NF-e. On the NFC-e fiscal screen, one DANFE click opens a single DANFE, or shows a single warning when no model 65 document exists.